On this page the share charm cannot send the app's log files, so when something goes wrong a user has no easy way to hand logs to support. Sharing should send the log files while this page is on screen and stop once the user leaves it.

The page already uses a lifecycle pattern. When it arrives, it hooks onCommandsRequested onto SettingsPane.GetForCurrentView().CommandsRequested, and OnNavigatingFrom unhooks it, so only the page on screen adds its commands. The share charm needs the same scoping. If the log-sharing setup is registered globally, or never torn down, it can fire for whatever page is current, or it can be registered twice when the user navigates back here.

So I'll call App.logManager.SendLogFileInit() right after the settings hookup, and App.logManager.SendLogFileEnd() in OnNavigatingFrom next to the unsubscribe. That keeps setup and teardown symmetric with the existing pattern. The log manager's init and end methods still need a look to confirm that init after a prior end works cleanly and that end is safe to call. A test should check that sharing offers the logs while this page is shown and offers nothing after navigating away, including across repeated visits.